Several query methods in the help desk code wrap the result of `DataRepository.Find` in an `as IList` conversion before returning it, even though they already return `IList`. This adds noise, can trigger redundant-cast warnings, and hides intent. Worse, if the repository's return type ever changed, the `as` would quietly turn every result into null rather than failing at build time. These methods should return the repository's result directly, behave the same for callers, and have any type mismatch surface when the code is compiled rather than as an unexplained null at runtime.

Each of these methods builds a query, either a filtered query or a plain one. It joins to `Incident` under an alias such as "i" or "ihe" and restricts on the `Deleted` flag, either true or false. In one case it restricts `Deleted` directly. Every one then returns `DataRepository.Find(...) as IList`. The declared return type, as `GetByTeamByFilter` shows, is `IList`. So the conversion only makes sense if `Find` hands back something that is not statically an `IList`.

I'm fairly sure `Find` already returns `IList` or a type that converts to it implicitly. If so, each `as IList` is a no-op that only clutters the method. I'll confirm that against the repository signature before touching anything, because the whole change rests on it. The `as` operator is also a poor fit here even when it is needed. On a mismatch it gives null instead of throwing. That null would then travel out to callers that expect a list of history entries, and the failure would show up far from its cause. Returning `DataRepository.Find(...)` directly keeps the exact same value at runtime. If the types ever stop lining up, the compiler will say so.

I could swap the `as` for an explicit `(IList)` cast, but that still claims a conversion is needed when it isn't. It would also keep the check at runtime instead of compile time, so plain returns are cleaner. The same pattern repeats across the deleted and non-deleted variants and the team-filtered ones. I'll apply it to all of them so none is left with the old form. I'll also drop the odd spacing like `return(`, since the one line that has it is touched anyway.

For edge cases: if `Find` itself returns null, both old and new code return null, so nothing changes. An empty result is still an empty list. A test should pin down that each method still returns the same entries for a known data set. It should also cover both the `Deleted` true and false paths, and check that the result is non-null when matches exist.